Several Tds script AST node classes, such as TdsMLEndMload, can today only be built through their protected serializer constructors or the validating public ones. Other code in the assembly needs internal constructors that still null-check members, with and without a location. It also has unused using directives to clean up.

Right now TdsMLEndMload has a protected constructor that takes the point operator, the end and mload keywords, and an int filler. Its doc comment describes it as unchecked and used by the serializer. Validation lives in the static MemberValidation(end_, mload). That method returns true on success, and judging by the sibling TdsTPumpName it probably throws ArgumentNullException on a null member. Code inside the assembly that wants validated construction, with or without a LocationInfo, has no internal entry point.

I'll add two internal constructors. One chains to the filler constructor with 0. The other takes a ref LocationInfo and chains to the ref-location constructor. Both call MemberValidation inline in the argument list, passing point when it succeeds, so the check runs before the base constructor does. I'm copying this pattern because the sibling classes are getting the same constructors, and I'll mark both constructors ExcludeFromCodeCoverage like the existing ones. The Zenletia.Common.Language using looks unused, so I'll drop it. After that the project needs a build check. A test should confirm that a null end_ or mload throws, and that a valid location is kept.